The retry lever's text colour is written out as raw RGB values in several places, and those values are also repeated in the tests. A reader has to decode the numbers to know the colour is green or white. The colours should be stated by name, with on-screen appearance unchanged.

RetryLever sets `text.color` in two places: once when it initialises from `Global.Singleton.RepeatOnWin`, and again in the branch that toggles that flag. Each place builds a colour from raw components. The "down" sprite pairs with `new Color(0, 1, 0)` and the "up" sprite with `new Color(1, 1, 1)`. I plan to swap these for `Color.green` and `Color.white`. Those named constants carry the same component values, and using them makes each branch say what it means. I'll leave the sprite assignments and the flag toggling as they are.

The same pattern shows up elsewhere. LevelButton's white `SpriteRenderer` colour can become `Color.white`. Its gold text colour has no built-in name, so it stays as literal components. The JobTests assertion that compares the lever label's colour should use the same named constants, so the test and the code say the same thing. The test still has to check that the repeat state gives the green label and the "down" sprite, and that the non-repeat state gives the white label and the "up" sprite.